The user type's Equals treats two non-null values as equal whenever their hash codes match. Different values whose hash codes collide are therefore taken as unchanged, and modifications can be silently skipped. Two values should count as equal only when their stored bytes actually match.

Right now Equals(object, object) returns true when both values are null and false when exactly one is null. For two non-null values it compares x.GetHashCode() with y.GetHashCode(). A hash match says only that the values might be equal, so a collision makes two different states look identical. The related comment in the other user type suggests NHibernate relies on this comparison to decide whether a value changed, so a collision probably means a real change never gets written. The class already has ToByteArray(T), which produces the stored form, so I'll cast both arguments to T and compare the resulting byte arrays with Enumerable.SequenceEqual. That compares exactly what gets persisted.

The null handling stays as it is. The cast to T throws if a caller passes something else, which is probably acceptable for a user type. GetHashCode(object) still needs a look: it must stay consistent, meaning equal bytes give equal hashes. The doc comment has to describe byte comparison, and the remark in the other user type about NHibernate comparing hash codes goes away. A test should use two values with different bytes but the same hash code and assert that they are unequal. It should also assert that equal-byte values are equal and that null pairs behave as before.